When a homework answer is written, the statistics keeper saves but never counts whether the answer was right or wrong, so the day view stays empty. Statistics requests on the new API, or with an empty server reply, never call back, leaving callers waiting. Every request should answer.

Right now RequestWriteAutoHWResult saves the stat data and keys, but nothing records whether correctAnswer matched inputAnswer. That is why the per-day counters never move. Before saving, I'll have _newStat count the result as correctAnswer == inputAnswer, using IncrementResult. I still need to check that it updates the same day records that SaveInfo and SaveKeys persist. The statistics panel is also moving from all-time totals to today's figures, so this count is what it will show.

The stat request only starts GetStatCrt when IsOldApi is set. Otherwise it returns without ever touching the callback. In WriteAutoHWStatCrt, an empty body or a literal pair of quotes ends the coroutine the same silent way. In both places I'll call callback(null) so the caller hears "no statistics" rather than nothing. The callers probably need a look to make sure they handle null.

Tests should pin down four things. A right answer raises the correct count and a wrong one raises the incorrect count. The new-API stat request calls back with null. An empty or quoted-empty reply also calls back with null.